The resource identifiers in ExceptionConstants.ResourceIds use mixed naming. Some are SCREAMING_SNAKE_CASE, like BASELINE_STILL_IN_USE, and others are PascalCase. Some are not named after their exception. The identifiers should follow one PascalCase, class-aligned convention so the exception classes read consistently and lookups stay predictable.

BaselineStillInUseException passes ExceptionConstants.ResourceIds.BASELINE_STILL_IN_USE to the base constructor in both overloads. The overloads differ only in whether they take an innerException. Each one also sets the fixed BaseDescription template and the "reason" parameter. The constant's casing does not match the PascalCase identifiers used elsewhere. Some sibling exceptions also use keys that differ from their class name, such as SchemaError and NO_WRITE_ACCESS_ON_OBJECT.

I am renaming the identifier itself to BaselineStillInUse rather than adding a PascalCase alias next to the old one. Keeping both names would preserve the inconsistency this cleanup is meant to remove. Only the symbol changes here; the description template and parameter handling stay exactly as they are. Whether the underlying resource value or key string also changes still needs a look, because any localized resource file keyed by the old name must line up.

The same rename has to land across ResourceIds and every exception class that references it, or the build breaks. A test should construct both overloads and check that the resource id is the renamed one and that "{reason}" still substitutes into the message.